The INI reader and writer each carry their own copy of the case-insensitive key lookup within a section. ReadString uses a foreach loop and the setter uses FindIndex. The lookup should live in one place so the two cannot drift apart in how they match keys.

Right now ReadString gets the section from valores and walks it with a foreach, returning par[1] for the first pair whose par[0] matches key under OrdinalIgnoreCase. The setter builds the section through Seção, then runs FindIndex with the same predicate and either replaces that entry or takes the else path. The matching rule is written out twice. If someone later changes it in only one place, reads and writes will disagree about what counts as the same key.

I'll pull the predicate into a private static helper that returns the FindIndex result, and have both methods call it. In ReadString I can fold the lookup into the TryGetValue condition, so it returns seção[i][1] when the index is non-negative and falls back to def otherwise. Behaviour stays the same, because FindIndex returns the first match, just as the loop did. A test should check case-insensitive reads, the default for a missing key and for a missing section, and that setting an existing key under different casing replaces the entry.